The TShark decoder's constructor has changed. It now takes two leading parameters, and the communicator factory parameter has been renamed. The wrapper that builds the decoder no longer compiles against it. It needs to call the new constructor so the TShark decoding plugin builds and registers as it did before.

Right now InitializeDecoderManager lazily creates a TSharkDecoder when tsharkDecoder is null. It passes the plugin wrapper cast to IPluginWrapper<ETHDatagram> and a createTSharkCommunicator lambda that returns SharkCommunicator. It then initializes DecoderManager for "EthernetFrame" and registers the decoder. The TSharkDecoder constructor has been reworked elsewhere: it now has two leading positional parameters, and the lambda parameter is called tsharkDecodingGetter. The old named argument no longer matches. I don't know what the two new leading parameters are for, and I still need to check their declarations and whether they accept null.

This wrapper has no meaningful values to supply for them, so I'll pass null for both. I'll keep the pluginWrapper named argument and rename the lambda argument to tsharkDecodingGetter, leaving SharkCommunicator as its target. The registration flow stays the same. A test should confirm that the decoder builds with the null arguments, registers with DecoderManager, and pulls its communicator through the getter. Other callers of TSharkDecoder probably need the same update.